The public job interfaces in Zentevik.EvvaVex.Public.Interfaces.Job promise far more than we want to support. The job interface carries submission metadata, timing stamps, retain time, enable/disable and redo operations, and a Cancel that only duplicates CancelRequest. The queue, scheduler and auto-disable interfaces are similarly broad. Please cut these contracts down to a small core: identity, type, state flags, priority, earliest start, owning queue and retry count for jobs. A narrower public surface is easier to keep stable and to implement honestly.

Today the job interface declares a wide set of members. Beyond the core (ID, Type, IsDisabled, IsHanging, Priority, EarliestStartTime, Queue, RetryCount), it also exposes JobName, IsCancelled, Submitter, LatestStartTime, RetainTime, SubmitTime, StartTime and StopTime. It also has DisabledMode, EnabledMode, Cancel and Redo. Cancel is documented as "Same as CancelRequest", so it is pure duplication. Redo has queue-dependent semantics tied to whether completed jobs may be redone. The sibling interfaces have the same problem: IJobQueue has Init, the Max* limits, GetJobs, SubmitJob and SubmitContextJob, and IJobScheduler has Init, queue and performer lookups and the disabling controls.

I am trimming each interface to the members I intend to keep, rather than marking the rest obsolete. A deprecation period would keep the contract just as large and just as hard to implement. I will change these interfaces together so the contracts stay consistent. For example, Redo on jobs only makes sense alongside CanRedoCompletedJobs on the queue, and both go. IJobQueueAutoDisable ends up empty.

What else has to change: every caller that uses a removed member through the interface type needs a look. It has to cast to a concrete type, use a remaining member such as CancelRequest, or drop the use. Implementing classes can probably keep their public members. Explicit interface implementations of removed members will stop compiling and must be rewritten or deleted. The IJobQueue file loses its DataObject using, since IDataObject was only needed by the submit methods. For tests, a reflection check should pin the exact member set of each interface. Then a full build confirms that no consumer still depends on the removed members.